On machines whose regional settings use a comma as the decimal separator, the update check misbehaves. The app's own version is read according to the user's locale, so the comparison with the published version can go wrong and an available update may never be offered. The version passed on for downloading can also be written with a comma. Version handling should give the same result on every locale. Separately, turning "run on startup" on or off leaves the registry key open afterwards, and it should be released once the value is written or removed.

There are two places here that compare versions: the automatic check and the check the user starts by hand. Both build the client version by joining the assembly's Major and Minor with a literal dot and pass that string to decimal.Parse with no culture argument. The existing comment even says parsing uses the current culture. If the user's culture has a comma as its decimal separator, the dot probably means something else to the parser, most likely a group separator. In that case "1.2" comes out as a much larger number, clientVersion < serverVersion can give the wrong answer, and an available update may not be offered. Both places then pass serverVersion.ToString() to update.DownloadUpdate, and that also formats in the current culture, so the version string handed on can contain a comma.

The cause is that the string is made with a fixed dot but read with a culture-dependent separator. Since the dot is hard-coded when the string is built, the fix is to parse with CultureInfo.InvariantCulture, whose separator is the dot. I also want serverVersion.ToString(CultureInfo.InvariantCulture) so the value sent to DownloadUpdate always uses a dot, whatever the machine's locale. The code points to one other option: build the string from CultureInfo.CurrentCulture's NumberDecimalSeparator instead of a literal dot. That would work for the client side, but it leaves the server value, which comes from a text file, and the formatted download string still dependent on locale. Using the invariant culture everywhere is simpler and makes all three ends agree. I'll update the comment so it says the invariant culture is used. The separate way Minor values like 10 collapse when read as a decimal is not what this task is about, and I'm leaving that comparison as it is.

This only holds if the server side matches. CheckUpdate in the update class currently reads the published text with decimal.Parse(line) in the current culture. It has to change to the invariant culture too, or a comma-locale machine will misread the server version in the same way. While doing that, the WebClient, stream and reader there should be wrapped in using blocks. I'll also check other places in the project that format or parse versions or dates, such as the short-date fallback in the file-naming helper. Another part of the project also opens the Run key to set run-on-startup, and it needs the same treatment as below.

For the startup toggles, both branches call Registry.CurrentUser.OpenSubKey on the Run key with write access and never dispose the returned RegistryKey, so the handle stays open until finalization. Putting each in a using block releases it as soon as SetValue or DeleteValue returns. OpenSubKey can return null if the key is missing. With using, a null is tolerated at dispose time, and the call on it still throws inside the existing catch (Exception), so behaviour in that case stays the same. DeleteValue keeps passing false, so a missing value still does not throw.

There are a few edge cases to keep in mind. A server file with stray whitespace or a trailing newline should still parse under the invariant culture, as it does now. A failed download check still returns -1, and that is still tested before any comparison in the manual path. Nothing about the comparison operator or the balloon/cancel flow changes.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and confirm three things: the client version parses to Major.Minor, a higher server version makes clientVersion < serverVersion true, and the string given to DownloadUpdate contains a dot. For the registry, toggling startup on and then off should create and then remove the "Dragonfly File Sorter" value under the Run key.